When TestServiceExecutor switches to a different server address, the client for the old address is just replaced and never closed. When a call fails with a general exception, the channel is dropped without being aborted. Both leave connections dangling. Old and failed clients should be properly shut down.

Today Open builds a new TestServiceClient whenever client is null or uri differs from serverUri, but it simply overwrites the field. When the address changes, the previous client is never closed. In the generic catch of the execution path, the code saves lastSessionID from client.SessionID and sets client to null. The comment there even says that, unlike the WCF cases, the channel is only dropped and not aborted. Either way a live channel can be left open until something else finalizes it.

The fix has two parts. Open calls the existing Close() before building the new client. Close probably copes with a null client, and that still needs a look, because the first Open happens with client null. In the catch I call client.Abort() after saving the session ID, inside the existing null check, and I remove the outdated comment. I use Abort rather than Close there because the channel may already be faulted, which matches the WCF handling. Close may also touch serverUri or the session state, and that needs checking. I also update the doc comment. A test should check that changing the address shuts down the earlier client, and that a thrown exception aborts the client while still recording lastSessionID.